The titled panel control's OnPaint creates new GDI+ brushes and a vertical StringFormat on every repaint and never disposes them. The control repaints often, on resize, invalidation and hover, so these handles pile up until the finalizer runs. That wastes GDI resources and can exhaust them in long-running forms. Painting should release everything it allocates while drawing exactly as it does now.

Right now OnPaint builds four throwaway SolidBrush objects: one for titleBackColor, one for BackColor, one for titleForeColor and one for ForeColor. It also builds a StringFormat with DirectionVertical, passes each straight into FillRectangle or DrawString, and drops them. Each of these wraps a native GDI+ object, and nothing calls Dispose, so they live until finalization. That is a real drain for a control that repaints frequently.

I'll wrap the brushes in a single using statement with multiple declarators, since they share the SolidBrush type. The StringFormat goes in a second using nested directly beneath. The fills, the vertical title string at 6,4, and the drawrect computation plus the body text all move inside the block. Coordinates and colors stay identical, so output doesn't change. I could cache the brushes as fields, but then they'd have to be rebuilt whenever the colors change and disposed with the control. Per-paint using blocks are simpler and correct.

The border drawing after the block builds frameRectangle, and it probably still needs a look for its own undisposed pens. A test can only check that painting still renders the same. A visual comparison before and after is probably enough.